The insert and update routines of the generic data-access class each build their SQL parameter list with the same inline projection, which turns every column into an "@Name" and value pair. The logic is copied in two places, so any change to how column values become parameters has to be made twice and the two can drift apart. Keep a single shared definition, with no change in behaviour.

Right now the insert path runs columns.SelectMany(c => new[] { "@" + c.Name, c.GetValue(model, null) }) and passes the result to Command as a flat object array of alternating names and values. The update path does the same and then appends the "@key" pair. The expressions are identical, so I'll move that projection into one private static helper taking the model and the column array and returning IEnumerable<object>. Each caller then does its own ToArray, and update does its Concat of the key pair before that. I'm returning the lazy enumerable rather than an array so update can keep chaining Concat without building an intermediate array.

Behaviour must not change. Insert still skips the identity key column, because the column array is filtered before the call. Update still puts the key pair last. Parameter names still match the "@" + c.Name placeholders in the generated SQL. The helper should stay private, since the name/value layout is an internal convention of Command.

A test should insert and update a model, then check the stored row values and the identity key set back on the model. It should also confirm that updating a missing key still throws InvalidOperationException.